The spinning dreidel script reads badly and misleads whoever opens it. One field's name is misspelled. Another is called a y position, yet it holds a target on the z axis. A local variable's name claims a range of minus 500 to 500, but the actual range depends on the spin speed and is far smaller. The variable for the chosen face has a name that says nothing about its purpose. I want the names to say what the values really are, so the next person can follow the drift and face logic. The behaviour must stay exactly the same.

Right now the Dradel component spins while isSpinning is true. Each frame, Update builds the rotation from currentTilt and a field spelled currentRotaion, which then grows by spinSpeed. The position eases toward a target, moving a twentieth of the remaining distance on x and z each frame. On roughly half the frames it picks a new x target, and on about half it picks a new second target, each from startPos plus a random offset. The second target is stored in a field called yPos. It is compared against transform.position.z and built from startPos.z, so it is a z coordinate. The y component of the position is passed through unchanged. Respond picks a random integer from 0 to 3 into a local called farvel, prints it, and turns dradelObject by 90 times that value about its y axis.

None of this is a bug in behaviour. The trouble is that the names are wrong in ways that invite bugs. A reader who sees yPos will reasonably assume it feeds the vertical axis. The local someRandomNumberBetweenMinus500to500 states a range it never has. The code computes Random.Range(0, currentSpin) minus currentSpin/2. With spinSpeed starting at 70 to 84 and falling, that is at most about plus or minus 42, and the existing comment even gives the worked example of -40 to 39. The name farvel gives no clue that it selects a face.

I'm going with plain renames: currentRotation, zPos, drift for both local offsets, and face for the chosen index. I'm not restructuring anything. I could fold the two near-identical drift blocks into a helper, or replace the hand-written easing with Vector3.Lerp. Both would change how the code reads, and the helper would risk changing behaviour, for example by sharing one random draw where there are now two. Vector3.Lerp with a factor of 1/20 would be equivalent in theory but not literally the same arithmetic. Keeping the expressions identical and only changing identifiers means behaviour cannot drift. Both drift locals sit in separate if-blocks, so giving them the same name is fine in C#.

These are private fields and a method local, so nothing outside the class should reference them. Still, Unity serialization is worth a thought. Private non-serialized fields are not saved in scenes, so renaming currentRotaion and yPos should not lose any inspector data. I'll probably double-check that no other script reaches these by reflection or SendMessage strings. The print call and the comments keep their meaning. The comment about the drift range is now matched by an honest variable name.

There is little to test beyond confirming nothing changed. A useful check spins the dreidel with a fixed random seed before and after the rename and compares the positions and rotations frame by frame. It should also confirm that the y position never moves while spinning and that the face index still lands in 0 to 3.